When a dialog that shows the HUD is closed with one of its buttons, the HUD is never handed back. It stays parented under the dialog, so it gets hidden or destroyed along with it and disappears from the home screen. Closing a dialog by its button should always return the HUD to its usual place on the canvas.

A DialogManager with displayHUD set takes the HUDPanelController's transform and reparents it under itself. resetHudParent restores the saved parent, but its own doc comment says that button clicks going through cleanup do not call it. So firstButtonClicked leads to cleanup, which fires the "PopOut" trigger and the callback, and the HUD stays a child of a dialog that is about to go away. I will call resetHudParent at the very start of cleanup, before the animator trigger and the callback. That way the HUD is back under the canvas before anything can hide or destroy the dialog, and every button path gets the fix in one place rather than each click handler needing its own call. I will also update the comment.

The test runs a new career and loads the Home scene. It shows a one-button dialog through GCSceneManager, sets displayHUD on it, and checks that the HUD has moved under the dialog. It then clicks the first button and runs frames. It asserts that the HUD still exists and is parented to the original canvas again, and that no exceptions were logged.